On the supervision page, when a manager starts writing a note on one supervision and then moves to another supervision, the half-written note follows them. The compose box on the new supervision still shows text meant for the previous one. Each supervision should open with a clean compose area, so that a note is not written or posted against the wrong supervision by accident.

When the Key parameter changes, SupervisionPage's key-change path resets only the supervision's loaded state, which is _staff, _kind and _records. It then calls LoadAsync. The compose state is never cleared. That state includes _body, _title, _quote, the about, type, tier and read-by choices, and _supOnly. The draft-restoration flag _draftRestored and the _reclaim flag for a claim being redone are also left alone. So the component keeps the previous key's text, and it probably also skips restoring any stored draft for the new key because _draftRestored is still true. The fix is to clear all of these alongside the other per-key fields, before LoadAsync runs. Resetting _draftRestored there lets the new key's own draft load. I prefer this to rebuilding the component per key, because the freshness registration is deliberately kept for the component's lifetime. Whether the stored draft for the old key survives on its own still needs a look.

The test renders the page for "s1" as a manager who can compose, with the stage Open. It types into textarea.sv-inp, re-renders with Key "s2", and asserts that the textarea's value is empty. The stubbed API returns a page for any key, so only the reset can explain the empty box.